The quotation form looks right but does almost nothing. On opening, the quotation expiry check does not run and the form is not placed at the top-left. Typing in the customer, part, finish or specification boxes brings up no lookup list, and clicking the list does nothing. The "add" buttons for customer, part, finish and specification do not respond, and choosing an FAO contact does not fill in the contact details. Every one of these handlers should run on its event again, each firing once, so quotations can be built from this screen.

The subs in frmQuotation are named and shaped like event handlers: frmQuotation_Load, the GotFocus, LostFocus and TextChanged subs for txtCustomer, txtPart, txtFinish and txtSpecification, lstRecList_Click, pnlRecList_Resize, tmrPnlRecListInvisible_Tick, the four add-button Click subs and cboFAO_TextChanged. None of them has a Handles clause. In VB a name alone binds nothing. Unless something else attaches these subs, they are dead code, and that fits the symptoms: no expiry check on load, no lookup list, dead buttons, no contact details.

The fix I want is to give each sub the Handles clause its name implies. The form uses MyBase.Load and the rest use control.Event. That matches the frmParts and frmPurchase work, where the same kind of handlers get the same treatment, so the forms stay consistent. I could call AddHandler from the constructor or from Load, but Load would then need wiring itself. That would also split the wiring away from the handlers in a form that otherwise reads as plain VB. Handles keeps each binding beside the code it runs.

Handles on a control only compiles against fields declared WithEvents. The controls are probably declared that way in the form's designer partial, but I still need to check each one, tmrPnlRecListInvisible included. I also have to check that the designer partial, or any other code, does not already attach any of these subs with AddHandler. If it does, adding Handles makes that handler fire twice. For the TextChanged subs that means two lookups per keystroke, and for the add buttons it means two dialogs. GotFocus and LostFocus are hidden from the designer's event list but exist on Control, so Handles txtCustomer.GotFocus and the others are valid.

The lookup flow depends on the order of events, and I want that order to survive. The LostFocus subs set SelectFromList, for finish and specification, and enable tmrPnlRecListInvisible rather than hiding pnlRecList directly. A click on lstRecList takes focus from the text box first, and the click must still land in lstRecList_Click while SelectFromList names the right box. The timer's Tick disables the timer and then hides the panel. The GotFocus subs for finish and specification move the shared pnlRecList under their own box. With real wiring all of this starts working at once, so I should confirm that focus moving between the four boxes leaves SelectFromList and pnlRecList's position correct. The TextChanged subs run lookups only while their GetCustomerOn, GetPartOn, GetFinishOn or GetSpecOn flag is set. Text set from code therefore should not open the list, and that guard matters now that TextChanged really fires.

Some subs in this file fall between the changed regions. I should read through the rest of frmQuotation for any other handler-shaped sub that also lacks Handles. The code around the finish and specification lookups, which ends by hiding pnlRecList, is one place to look. The sibling forms apparently need the same treatment, and under Mono they also need grid handles and column widths adjusted. For this form I am only restoring event wiring.

A test should open the form and confirm that CheckQuotationExpiry runs and the form sits at position 0,0. It should type in each lookup box and see the list appear under that box. Clicking an entry should fill the right box, after which the panel hides on the next timer tick. Each add button should open its dialog once, or show the permission message when Login is True and the matching LoginAuth character is "0". Changing cboFAO should load the contact details. Each of these should happen exactly once per event.